When a node under or ahead of a Walker is taken away, the walker misbehaves. If it is paused on a button or idle with no destination, it loses its node or fails. If it is past halfway and turns back, the node it returns to is not claimed as occupied. The walker should stay put when it has nowhere to go, and it should occupy the node it backs onto.

This method probably runs when a node the walker depends on is removed. It branches on where the walker stands. If currentNode equals previousNode, it moves its claim to targetNode and untriggers the current node. That assumes a target exists. A walker paused on a button, or idle, has no targetNode, so this branch dereferences null. Otherwise the fallthrough sets currentNode to null and strands it. I am guarding the first branch on targetNode and making the final fallthrough conditional on targetNode too. A walker with no target then simply keeps its node.

The past-halfway branch has a separate bug. It runs when currentNode equals targetNode, and it calls SetOccupiedBy on targetNode before reassigning targetNode to previousNode. So it re-claims the node it is abandoning, and the node it heads back to stays unclaimed. The claim has to go on previousNode. Two tests should pin this down. A walker paused on a button whose node is deactivated still reports that node as current. A walker past halfway whose next node vanishes reports row[0] as current, and row[0] reports the walker as its occupier.